The project's local JetBrains.Annotations file defines only some of the ReSharper annotation attributes. Code cannot yet mark members whose value may be null, collections or tasks whose items or result may be null, or public API that nothing in the code base calls. These markers should exist so analysis works and unused-code warnings go away.

The file declares a set of annotation attributes inside the JetBrains.Annotations namespace, and one of them is the attribute that marks a parameter receiving one of the caller's parameter names. The inspection tooling recognizes these attributes by name and namespace, not by assembly. That means declaring them locally is enough, and the project needs no package reference. Three attributes are missing. CanBeNull marks methods, parameters, properties, fields and similar members whose value may be null. ItemCanBeNull marks collections, arrays or tasks whose elements or result may be null. PublicAPI marks entry points that have no callers inside the code base.

I'll match the existing style: sealed classes with empty bodies, a short summary, and explicit AttributeUsage targets that follow the usual JetBrains definitions. PublicAPI uses AttributeTargets.All with Inherited = false, so it doesn't spread to derived types. ItemCanBeNull covers a narrower set of targets than CanBeNull; it leaves out event, class, interface and generic parameter. There is no runtime behaviour to test, so a compile check is enough. It is probably worth confirming that no other file already declares these names, because that would cause duplicate type errors.